When a UI test hangs, the shared test runner only fails after two minutes with "the UI thread did not finish" and gives no clue where the UI thread is stuck. The tests also need a way to drive controls as the user's mouse or keyboard would, such as clicking a label-style mark or typing text into a box and pressing Enter. This matters because tests are moving toward driving the real UI.

Right now `UI.run` starts the STA thread and asserts `thread.Join(120000)`. A hang ends with that bare message and nothing else. I want a thread dump before failing. So I wait 60000 ms, and if the thread is still running I send `kill -QUIT` to our own process id, wait for it, and sleep 3000 ms so the runtime can write the dump. Then the assert does a short `Join(1000)` with the same message. This probably relies on the runtime dumping stacks on SIGQUIT, so it only helps where `kill` exists. That fits how these tests are run, but it needs a look elsewhere.

For input, `PerformClick` covers buttons, but the minimize mark in `SDUI_ColorPanel` is now a `Label`, so a test has to call protected handlers such as `OnClick` or `OnKeyDown`. I walk up from the control's type and look up a non-public instance method whose one parameter accepts the event args type, then invoke it. If no type has that method, the walk reaches a null type and throws, which surfaces a misspelled name. A typing helper sets `Text` and raises `OnKeyDown` with `Keys.Enter`. Tests should pin down that this commits the value the way the keyboard does.